In the taco and tapas cities, and for the Tessaract churros, the stock counts of flan, tres leches cake and churros go back to a full 8 every time the game starts. Customers' purchases and partial refills are lost on restart. That is inconsistent with the unlock flags next to these counts, which are saved. It also lets a player restock for free by relaunching the game. These three counts should be saved and restored like the other guarded values. A fresh save should still start with a full stock of 8.

In Global, TacoFlanCount, TapasTresLechesCakeCount and TessaractChurrosCount are plain static ints initialised to 8. Whatever the stands do to them during a session lives only in memory, and a new process starts them at 8 again. The neighbouring unlock flags, such as TacoFlanUnlocked and TessaractChurrosUnlocked, are properties that read through GetSecureInt and write PlayerPrefs through Shuffle, so they persist. The cause is simply that these counts were never given that backing.

I'm turning each count into a property of the same shape as its neighbours. The getter reads GetSecureInt2 under a key equal to the property name, with 8 as the default. The setter writes PlayerPrefs.SetInt with Shuffle(value). The comment above totalCakeSlices already names GetSecureInt2 as the reader whose default for counts is 8, so that is the one to use, not GetSecureInt with its default of 0. I could instead keep the fields and add explicit save and load calls in the start-up and save paths. That would spread the persistence across several places and could drift from the key names. The property form keeps the key, the default and the guard in one line, and callers keep their current syntax. Keeping the default at 8 also lines up with the refill maximums of 8 in UpgradeManager (maxTessaractChurros, maxCountFlan and the new ones).

Edge cases. A save that predates this has no key, so the player gets a full 8, which is the behaviour they had anyway. A count that reaches 0 must stay 0 after a restart. Whether that holds depends on GetSecureInt2 telling a missing key apart from a stored 0, and I need to check that rather than assume it. Every read now goes to PlayerPrefs, which is probably fine for how often the stands read these counts. totalCakeSlices and other plain counts are outside this task.

What else has to change: changing a field into a property breaks any caller that passes these counts by ref or out, and the compiler will flag those. I also need to look at any code that resets the counts to 8 on load, because it would now overwrite the saved values. A test should pin down four things. A fresh profile reads 8. Setting 3 and reading it back after reloading the prefs gives 3. A stored 0 survives a reload. Each count uses its own key and does not disturb the others.